The signing tool's main window still carries using directives for COM interop and SDK namespaces that the code does not need, among them INTERSIGNLib and several Topaz.MultiPlatformSDK.Embed namespaces. Sibling files likewise pull in INTERSIGNLib, SIGUTILLib and System.Threading.Tasks.Dataflow. These leftovers tie the build to libraries that have no use here. That gets in the way of starting the main window from an automated test harness the way Program.Main does. The main window should compile and start cleanly with only what it uses. Its locale handling must stay exactly as it is: numbers parse with "." and group with ",".

In its constructor, PDFSigner clones CultureInfo.CurrentCulture into a field, because the current instance may be read-only. It pins the clone's NumberDecimalSeparator to "." and its NumberGroupSeparator to ",". It then assigns the clone to both Thread.CurrentThread.CurrentCulture and CurrentUICulture. The file also imports Topaz.MultiPlatformSDK.Embed, its Signatures, PDFVerfier and Certificates sub-namespaces, and INTERSIGNLib. As far as I can tell, nothing in this file resolves through those imports. Only Embed.PDFDocuments, iTextSharp, SigUtil and the DynamicPDF rasterizer are needed. Every stray using of an interop library is a reason to keep that reference around. The test project that drives the form will want as little of that as possible.

I will drop the unused directives here and in the sibling files, rather than stubbing out the interop types. Stubbing would hide real dependencies, and removing dead imports changes no behaviour. Before removing each one, I still need to confirm the compiler finds no remaining type from it. PDFVerfier and Certificates need particular care, since a type like ICertificateDetails lives somewhere. I also drop the explicit "= null" on _secureOptions, because a reference field already defaults to null. I rename the culture field to _ixsaLiaCulture. The name itself is unclear, so I will keep it private and untouched in meaning. The clone, the two separator assignments and the thread assignments stay exactly as they are.

The rename has a hidden risk. The new test helper reads and writes fields by string name through reflection (Get, Set, Call). A stale "_pDocCulture" anywhere, in tests or elsewhere, would fail only at run time, not at compile time. So I will search the whole solution for the old name. The comment about menu texts keeping the startup UI culture still holds, since SetCultureInfoControls runs earlier.

A test should start the form through TestApp.Start on the test thread. It should then assert that Thread.CurrentThread.CurrentCulture has "." as its decimal separator and "," as its group separator, and that CurrentUICulture is the same instance. Tests run with parallelization disabled, so no other test runs while this thread-level state is changed. It is still worth restoring the original cultures afterwards. A second check is simply that constructing and showing PDFSigner succeeds without the removed interop namespaces.